Two test suites build the same battle setup each in their own way. The combat tests have a full kit: the managers, the effects pool with its health popup, and an enemy with bars, health canvas, shadow and skeleton. The battle-flow tests build a thinner enemy and a different set of managers. Because of this, the flow tests cannot drive a real enemy death, with the effects it pops and the health canvas it removes. Both suites should build the battle managers and a complete enemy in one shared way, so that a whole fight can be tested end to end.

The shared test base sets up the scene and loads it today, with no battle helpers. The battle tests keep private helpers of their own: `child<T>` makes a parented child object, `bar` makes a slider with its sub-parts, and `fx` makes a tk2dSprite prefab. Their setup adds the difficulty, camera shake, audio and coroutine managers, a health popup with TextMeshPro text, and the effects pool with the hit, aura and wind prefabs. It then adds an enemy with its AI, sliders, canvas, shadow and a Spine skeleton holding the clips the AI plays. The battle-flow tests have their own `part<T>` builder. Their enemy has sliders and only an "Idle" clip, with no canvas, no shadow and no effects pool. So its death path cannot run the way the real prefab's does.

I am moving those helpers into the base class. The manager setup becomes one protected method, and the enemy builder becomes a generic method over the agent and AI types. `Child<T>` becomes protected, since callers may still want it. `bar` and `fx` stay private. I could have made the flow tests call into the combat tests, but a shared base is the natural home, because both suites already derive from it. The manager loop creates plain GameObjects, as the flow suite did, and it also covers BDelayInvoker, which the combat setup did not add. BCameraShake is now in the set the flow tests get, which they did not have before. The combat tests need BDelayInvoker to be harmless there, which still needs a look.

The enemy's health canvas and shadow now become real children of the enemy. Before, they were loose objects. This matters because the death path probably destroys the enemy. A test that looks up "canvas" after death should then see it gone, either through that destroy or through the code hiding it. The object is named after its type, which gives "BBruteAgent" where the flow tests used "Brute". I should check that no lookup by name relies on the old name. The flow tests re-parent the enemy under a room, which still works with a child hierarchy.

The zero-health test moves into the flow suite, whose battle test then goes through `AttackOpponent` instead of calling the death handler directly. It should pin down the things that follow: PostBattle, the room emptied, the difficulty health modifier at 1.05, the canvas gone, Navigation after 2.1 seconds, and the enemy destroyed.